The debug dump helper in ModelDumpWriter that writes a chunk's boxes and their pair triangle counts carries the opaque name vzt. Its purpose cannot be read from its name, either at its definition or where ClashDetector calls it. Give it a name that says what it does, with no change in behaviour.

The method reads the scratch buffer back with ReadBuffer<float> over ByteWidth / 4 floats. It then writes chunk n's boxes, nine floats a row for boxCount rows, with each row followed by the triangle counts of its pair. Its neighbours in the dump path are WriteModelDump and WriteIndexList, and only this one has an unreadable name. I'll rename it WriteChunkBoxes so it matches them and its doc comment. The only caller I know of is the debug dump block in ClashDetector, and it must change in the same step. I'll still search the project for other references, including reflection or string lookups, before assuming there are none.

I'm keeping the signature as it is: the parameter names b, h and bd, the order, and the StringResolver-based file name. Tidying those would widen a pure rename into behaviour risk. Since nothing functional changes, there is nothing new for a test to pin down. A build that succeeds, with the call site resolving, is the real check, and any existing dump output should come out byte-identical.